When a backup has many base entries (50 or more), progress reporting during volume shadow copy preparation breaks. The "prepare volume shadow copy" step gets a weight of zero or less, so progress is wrong or may fail. Progress should stay sensible however many base entries exist, and should behave exactly as it does now for small backups.

Right now the VSS preparation worker fixes `TotalWork` at 100. The comment splits that into 40 for initializing the shadow copy and 10 at the end. The remaining 50 is shared between the base entries and the `TASKID_PREPARE_VOLUME_SHADOW_COPY` task. That task's weight is `50 - _fileVariantStore.BaseEntries.Length`, which the existing comment admits becomes zero or negative past 50 entries. The per-entry weight is probably 1 each, since the two parts are meant to add up to 50. So once the entries reach the budget, the prepare step has no positive share, and the overall sum only stays at 100 by counting that zero or negative weight.

I'll clamp the prepare-task weight to at least 1 with `Math.Max(1, ...)`. I'll also compute `TotalWork` from the same terms: 50 + N + max(1, 50 − N). For N below 50 this still comes out to exactly 100, so existing behaviour doesn't change. From N = 50 upward the total grows to 51 + N, which keeps the per-entry work fully counted. Dropping the clamp and fixing only the total would still leave a zero weight at N = 50. Scaling the entries down to fit 100 would mean fractional weights.

A test should pin down the following. With 49 entries the prepare weight is 1 and the total is 100. With 50 entries the weight is 1 and the total is 101. With large counts no task weight is non-positive, and progress reaches completion.